Test method names across the test projects are long PascalCase sentences, for example NewConfigurationKeepsEveryUpdateThroughSaveAndLoad. In test runner output and failure reports these run together and are hard to read, and it is hard to tell at a glance which behaviour failed. The wanted outcome is that every test name reads as a plain sentence with words separated by underscores. Each test keeps the same meaning and the same body. Proper nouns and acronyms such as Revit and R-tree should stay recognisable. This should apply consistently to the configuration/wizard tests and to the other test classes.

The configuration tests in this class are [Fact] methods. Their names are full behavioural sentences squeezed into PascalCase, such as MergeTakesSettingsFromTheClearanceSourceGroupsFromTheChosenFilesAndDropsDuplicates. The names are descriptive, but in a runner list the capitals blur together. Words like "Mhat" inside FreshMhatRunKeeps… hide where one word ends and the next begins.

I'll rename them to lowercase sentences joined with underscores, keeping the first letter capital: New_configuration_keeps_every_update_through_save_and_load. I could shorten the names or move the detail into a DisplayName on the attribute. But the names already are the specification, and a DisplayName would split that meaning between two places. Renaming the identifier keeps one source of truth and changes nothing else. Only the identifiers change. The bodies stay exactly as they are, including the Load and Copy calls, the "config_a.json" and "config_b.json" inputs, and the WizardIntegration call.

The main edge case is proper nouns and acronyms. In other classes I keep "Revit" capitalised and write "R_trees". Here, "mhat" is unclear as a word, so I'll lowercase it like the rest of the sentence rather than guess at a capitalisation. Nothing in production code refers to test method names, so no callers need updating. Any CI filters or scripts that select tests by the old names still need a look.

The same convention should go through the RTree, health-check, clash-table, clash-detection, error-log and Hubaroc panel test classes, so the whole suite reads the same way. No new tests are needed. The proof is that the suite builds and every renamed test still passes, so the rename has changed no behaviour.